Actions that need an Android runtime permission cannot be run from the app's activities. The activities have no way to ask for a permission, wait for the user's answer and then run or skip the action, and they do not pass the system's permission answer on to anything. Because of this, the geofence permission check does nothing: turning on "Offers when I am near a restaurant" never leads to the location permission being requested or the zones being registered. Any activity should be able to guard an action with a permission, so that features like geofencing work once the user grants access.

BaseActivity currently derives from BootableActivity and IScreenType and does nothing with permissions. A PermissionChecker type already exists. It holds a permission string, a success action, a fail action and an always-denied action, and it has its own OnRequestPermissionsResult. It reports completion through IOnDoSensitiveActionResult, which I am moving into TorriDor.Droid.Base.Utils and extending with a DoSensitiveAction method. Nothing in the activity creates checkers or forwards the system callback to them, so a checker that starts a request never hears the answer.

I will make BaseActivity implement IOnDoSensitiveActionResult. DoSensitiveAction builds a PermissionChecker for the permission and the three actions, adds it to a list of pending checkers, and starts it with DoTheSensetiveAction. OnSensitiveActionCompleted removes the checker. The OnRequestPermissionsResult override calls the base method and then forwards the result to every pending checker whose PermissionString appears in the permissions array. A single "current checker" field would be simpler, but two requests can overlap, for example geofencing and phone state, and one would overwrite the other. A list avoids that.

A checker can call back into OnSensitiveActionCompleted while it handles the result, which removes it from the list. So I copy the list to an array under the lock and iterate over the copy, without holding the lock during the callbacks. I leave filtering by requestCode to the checker. If two checkers wait on the same permission, both get the result, which seems right. If the system delivers an empty permissions array, as happens when a request is interrupted, no checker matches and those checkers stay pending. I should keep that in mind rather than treat it as solved. The new using for TorriDor.Droid.Base.Utils follows the namespace move. Other callers of the old Helpers namespace probably need updating too.

CheckGeofencePermission will route through PermissionChecker.DoWithPermissionCheck using LpPermission.Location. A test should switch geofencing on in settings and confirm that a geofence gets registered. That confirms the permission answer reaches the waiting checker and the success action runs.